GetQuestions ignores the category name after the first call. Category is static and looked up only once, so asking for "Depasirea" after "Semnale luminoase" still returns the first category's questions unless something resets Category. Each call should load the category it is asked for.

Right now GetQuestions clears Questions, then calls GetCategory only when the static Category is null. Any later call reuses that Category, whatever categoryName it passes, and builds its SQL from Category.ID. Callers get questions from the wrong chapter unless they remember to null Category first. I could make every caller reset it, but the cheaper and more reliable fix is in the guard itself. I will also look up the category again when Category.Name differs from categoryName. That keeps the cache when the same name repeats. The comment above the query needs rewording to match. Name comparison is exact and case-sensitive, so a differently cased name triggers a lookup, which is harmless.

The test should call GetQuestions with "Semnale luminoase" and then with "Depasirea", without any reset in between. It should assert that Category.ID becomes the second category's ID and that Questions holds that category's rows. Separately, in the random towing draw, a new Random is created on every loop pass. Quickly created instances can repeat their sequence, so I create the generator once before the loop.